Several business-layer and web-service methods have parameter names that don't match their values. For example, getRejctionCode takes a rejection code but calls it vcompanyname, apparently copied from a company-name lookup. Rename these so each name says what it holds, without changing behaviour, which makes the code easier to read and maintain.

In the static-data class, getRejctionCode(string vcompanyname) passes that value into a query that filters Rejection rows by matching it against CREJECTIONCODE. An empty or null value returns every row. The value is a rejection code. The name vcompanyname probably came from the company-lookup method next to it. The web service method that calls it deserializes its own vRejectionCode argument into a local called _companyname, so the mistake appears in both places. I'll rename the parameter to vRejectionCode. I'll leave the method name getRejctionCode as it is, misspelling included, because callers use it, and renaming it would change the interface rather than just tidy it.

The same cleanup applies in other places: getClientHolderDetails, getISINDetails, getRematDetails, get941windowData, the ageing and register reports, and the matching service locals. The query text and argument order stay exactly the same. That means a rename of a local or parameter only needs to compile, since existing lookups should return the same rows.